The card tests leave several card jobs unchecked against the local game server. Nobody verifies that a long press on a card in the list opens the detail screen with that card's level, level cap and persona. Nobody verifies that exchanging a card removes it and pays out trait relics. The power-up test never exercises point cards, either as material or as base. Each of these paths can break without any test failing, because the server's answers go unchecked. Tests are wanted that drive each job through the real screens and check what the server and the screens end up holding.

The card test class already covers the list's sorting and refinement helpers, selling (9006 picked, power-up index reaching -3, the card gone from Personas()), the power-up screen with a trait level raise on 9002, and the collection screen. Missing are the detail screen opened from the list, exchange as opposed to sale, and the two point-card flows of the power-up screen. These are the jobs where the client has to read the server's response back into TeamInfo's member list and the UI labels. A wrong field name or a dropped request would pass silently today.

For the detail screen I open the card top, wait until Character_CardDetail.SelectIDInfo.inst exists, and send OnLongPressItem to Character_CardSelect with a throwaway card_setting. Its m_dataIndex points at 9008 in m_MemberCardList. Before opening, I clear TeamInfo.jsontext and set s_ListMode to LM_NORMAL. Both are statics an earlier test may have changed, and test order is not something I can rely on. I check three things. m_cardLvMax reaches "40", the cap the test server should hold for 9008. m_cardLv shows the list entry's Level. The static cname is "203", the persona. I wait on the cap label rather than asserting at once because it fills in after a server reply.

The exchange test follows the sale test's shape, since the screen is shared. I set PlayerPrefs "isSaleOrExchage" to 1 so the top's OnClickCardSale opens CharacterCardSale in LM_EXCHANGE, and wait for both conditions. I mark 9006 with PowerUpIndex 1 and set selectCount to 1, then tap OnClickGoExchage and OnClickPowUpOK. The list marking it -3 and the server no longer listing it mirror the sale test. The distinct check is the payout. 9006's trait step is is_sel1, which should give one of each rank. So tokusei_reric01 through 03 must each read 1 through ParamWatcher.GetItemCount, meaning what the screen would show, not just the server state.

The point cards extend the existing power-up test. It already has a gui, the send coroutine obtained by reflection, and a done flag. isSelectMaterialPointCard and isSelectMasterPointCard are private, so I set them by reflection instead of driving the whole selection UI. That UI's point-card branching is heavy, and these tests are about the request and the answer. Setting the fields directly does skip the UI logic that would normally set them, which is a known limit.

With 9009 as material and window_powuppoint.s_powerUpAbsoluteLv at 10, the combine should bring 9002 to level 10 and spend 9009's points. I assert Level equals 10 and that Point is under 2000, which I take to be the starting amount. I keep that point value for the next step.

Then I clear 9009's selection and flip the flags, making 9009 the base through selectPersonaIDIndex. I give 9008 as material with selectCount 1. The answer should raise 9009's points by exactly 300, which I take to be 9008's card exp in the test data, and 9008 should leave the server. Chaining the two steps checks that the client really takes the point totals from each answer rather than keeping its own value. Checking exact numbers pins the arithmetic that a loose assertion would miss.